The data set for 16032 (inter-branch payment sheet) copies the receive-sheet data set column by column. Only the data set name, the sheet and detail table names and the relation name differ. Any column added to or fixed in one is easily missed in the other, and the two already drift apart in small ways. The payment data set should be built from the same definition while keeping the names its form binds to. The receive data set should not change at all.

Today the parameterless DSF001 constructor hard-codes "DSF001", "BLT_ReceiveSheet", "BLT_ReceiveDetail" and "FK_BLT_ReceiveDetail_BLT_ReceiveSheet". It then builds the sheet, detail and BP_SheetEvent tables with their keys and the relation. DSF002 repeats the same body with "DSF002", "BLT_PaySheet", "BLT_PayDetail" and a relation named "FK_BLT_PaySheet_BLT_PayDetail". That relation name lists sheet before detail, the opposite order from the receive one, so the relation name cannot be derived from the table names. It has to be passed in on its own. I move the body into a protected constructor that takes the data set name, the sheet table, the detail table and the relation name. The public DSF001 constructor chains to it with the current receive names. DSF002 becomes a subclass with no columns of its own, and its constructor probably only needs to pass its four names to the base. BP_SheetEvent keeps one name in both data sets, so it stays fixed. I keep the new constructor protected because only the 16032 data set needs it. Renaming tables after a normal construction is possible, but building them under the right names from the start is simpler to read and leaves no window where the names are wrong.

I still need to compare the receive columns against the old DSF002 list, including the CancelAmount default of 0, before dropping the copy. I also need to check whether DSF002's old class comment about joined-in, unsaved columns belongs on DSF001. A test should check DSF002's data set, table and relation names. It should also check that DSF002 has the same columns, column types, primary keys and defaults as DSF001, and that DSF001's own names are unchanged.